The catch blocks in WebLink_Game are cluttered with a redundant cast. Every call that reports a timeout, a web error or a general failure casts myClassName.Name to string, even though that value is already a string. The pattern repeats in the three error paths of every request method. It adds noise, draws "redundant cast" hints from the IDE, and makes the error handling harder to scan and to copy correctly. I want these calls cleaned up so they read plainly. Error reporting must behave exactly as it does now.

Each request method in WebLink_Game ends with the same error handling. A catch for the web exception checks a condition. If it holds, the method takes a path I leave untouched. Otherwise it calls RequestExceptionTimeout. If the outer condition fails, it calls RequestWebException. A general catch on Exception calls RequestSystemException. Every one of these passes the caught error and `(string)myClassName.Name`. The methods that return void then return. Two of them return false instead. That covers thirteen methods and thirty-nine call sites, all written the same way.

The cast is what bothers me. I expect myClassName is a reflection object, probably a Type or a MethodBase, and its Name property is declared as string. Casting a string to string does nothing at runtime. It only makes the reader stop and wonder whether Name is really an object or some other type. It also triggers redundant-cast hints in the editor, which bury warnings that actually matter. The fix is to pass myClassName.Name straight through in every one of these calls.

Before I remove the cast, I need to confirm two things, because the cast could quietly change which overload gets called. First, I check how myClassName is declared and that its Name really is typed as string. Second, I check the parameter lists of RequestExceptionTimeout, RequestWebException and RequestSystemException. If any of them has an overload taking object, or some other type that Name could convert to, then removing the cast could bind the call to a different overload. If each takes a single string for that argument, the edit cannot change behaviour. It compiles to the same IL apart from a cast the compiler probably already drops.

I could go further and pull the repeated catch structure into one shared helper, since the same nested if/else appears in every method. I am not doing that here. It would change control flow and the return paths, which differ between the void methods and the two that return false. That makes it a real refactor that needs its own review. Removing the cast is mechanical and changes no behaviour, so I keep this change to that one thing. The error arguments, the branch conditions and the return statements all stay exactly as they are.

For edge cases, the only runtime question is a null Name. A cast from string to string would pass null through anyway, so dropping it makes no difference. I also want to be sure I catch every occurrence in the file and leave no method half-converted. Other classes in the project may carry the same habit. That is probably worth a search, but this task is only about this file.

Testing mostly means the project still compiles with no new errors and the redundant-cast hints for these calls are gone. If there is any harness around the web link, a useful check is to force a timeout, a web failure and a generic exception for at least one void method and one method that returns false. It should confirm that the same handler is reached with the same class name string as before, and that the methods still return or yield false as they do today.